Version-constraint errors cannot report their details. When a conflict, an unresolvable constraint or an unsatisfiable constraint is written to the log, the helper objects that should print the nested part have no way to receive the exception and log writer they need. The helper meant to print a whole set of constraints has no body at all. As a result, an error such as the unsatisfiable-constraint exception cannot write its title followed by the target's constraints and the failing one. Users need that detail to understand why package resolution failed.

The version-constraint helpers in PackageCacheAsync are FSharpFunc-style closure classes. Each one holds its captured values in public fields and does its work in an Invoke override. The class that captures writer and versions already has a constructor that assigns both, but it never overrides Invoke, so it has nothing to run when called. WriteVersionConflictAction, WriteUnresolvableTargetAction, WriteUnresolvableConstraintAction and WriteUnsatisfiableConstraintAction all declare @this and writer fields and have Invoke bodies, but no constructor that fills those fields. The new IPrismException.Write on UnsatisfiableVersionConstraintException creates its nested action with new WriteUnsatisfiableConstraintAction(this, writer), so that call has no matching constructor yet.

I'm giving each of these four classes an internal constructor that takes @this and writer and assigns them. The fields are public, so object initializers would also work. I prefer constructors because every captured value then has to be supplied when the closure is built, and no field can be left null. It also matches the pattern I'm applying to the cache-agent closures elsewhere, such as CacheFailureHandler, TryWithCacheAgent, PackageErrorFilter and PackageTryWithAsync. I keep the constructors internal because only code in this assembly builds these closures. I mark them DebuggerNonUserCode, like the rest, so stepping through in the debugger skips them.

For the set writer, Invoke loops over versions, calls Write(writer) on each TraceableVersionConstraint in iteration order, and returns null, which is how unit is represented here. If the set is empty, it writes nothing and still returns normally. I still need to check that every other site creating these helpers passes arguments in the (@this, writer) order, and that the remaining closures in the files I'm not touching now also get constructors, so nothing relies on setting fields after construction.

A test should write an UnsatisfiableVersionConstraintException through IPrismException.Write to a capturing ILogWriter. It should check that the title "Unsatisfiable version constraint error" comes first and that the nested action then writes the target's constraints and the failing one. A second test should cover the set writer: every constraint in versions appears, in iteration order, and an empty set writes nothing and raises no error.